In the special-section handler that lets the player erase Anseng's Kirusami, the button variable is called removeEyeBtn, which reads like a copy left over from an eye-removal section. Give it a name that matches the item it removes, so the section code is easier to follow and maintain. Behaviour must not change.

In this handler the parser builds the section's content, turns on SectionPage.IsItemRemovalSection, and creates a RemoveItemButton for "Anseng's Kirusami" as a Weapon, labelled "ERASE THE ANSENG'S KIRUSAMI". Its Clicked event is wired to SectionPage.RemoveItemClicked, and the button is inserted into sectionArea at the position after heightElements. The local holding it, though, is named removeEyeBtn. That name has nothing to do with a kirusami and points a reader at the wrong item, probably because the block was copied from an eye-removal section.

I'll rename it to removeKirusamiBtn at its declaration, the event subscription and the Insert call. It's a local variable, so nothing outside the method needs touching. The item name, storage type, label, handler and insert position stay exactly as they are. No new test is needed. If there is one for this section, it should still find a single button that removes the Kirusami from weapons at the same position.